Browser clients on other origins cannot call a module's web API, because the shared web API setup applies no CORS handling. Endpoints that declare their own CORS policy should have that policy honoured, so that cross-origin front ends can reach them.

Right now the service setup in RaldezaWebApiExtensions registers versioning, authorization and the HTTP context accessor. The pipeline runs problem details, status code pages, request localization, routing, authentication, authorization, and then maps the controllers. No CORS services are registered and there is no CORS middleware, so a policy attribute on a controller or endpoint has no effect and browsers reject cross-origin calls. My plan is to call AddCors with no default policy next to AddAuthorization. I would rather not build a global policy in this shared setup, because each module should decide its allowed origins on its own endpoints.

UseCors has to go after UseRouting, so it can read the endpoint's metadata, and before authentication and authorization, so preflight OPTIONS requests are answered rather than rejected for lacking credentials. The doc comment on UseRaldezaWebApi describes the pipeline order, so it should gain CORS in that position. A test should show that a preflight to an endpoint with a policy returns the allow headers without authentication, and that an endpoint without a policy returns none.